The mobile device service reports "no information yet" for the interaction mode, device form and platform as an Unknown member. The enums are being reworked so that views can be registered for all device forms and platforms, and the empty value should be None throughout. These getters, and their doc comment, must return None whenever the device info is missing or the platform reports no value, so callers check one consistent name.

Today CurrentUserInteractionMode and the device form and platform getters beside it fall back to the Unknown member of their enum in two cases: _mobileDeviceInfo is still null because the device info has not loaded, or the matching nullable property has no value. Otherwise they return the stored value. The new view registration attribute defaults its form and platform arguments to All, so the enums probably now follow a None-and-All pattern. Unknown no longer fits and is probably renamed to None, which would break these getters. I could keep Unknown as an alias of None. But then the same "no value" state would have two names, and callers could compare against either. I would rather switch every fallback to None and update the summary comment to match.

The enum definitions still need a look, to confirm the member is None and to see whether the enums now carry All or flag values. Any caller that compares against Unknown must move to None. Tests should check that each getter returns None before device info loads, returns None when info is loaded but the specific property is null, and returns the stored value when one is present.